Toggling a control's visibility across a GridView throws a NullReferenceException when ShowHeader or ShowFooter is on and the grid has no HeaderRow or FooterRow yet, either before binding or when there are no data rows. Hiding or showing the control should still succeed then, with nothing to change in the missing header or footer.

Right now the method finds the control by pId, sets its visibility through SetControlVisible, and then checks cGridView.ShowHeader before calling HeaderRow.FindControlEx. It does the same with ShowFooter and FooterRow. The existing comment already admits that HeaderRow can be null while ShowHeader is true, before binding or when there are no rows, and says the footer behaves the same way. So the flag alone does not mean the row exists, and calling FindControlEx on a null row throws.

I'll keep the ShowHeader and ShowFooter checks and also require HeaderRow and FooterRow to be non-null, so a missing row is simply skipped. I'll reword the comment to say the row is skipped instead of saying it throws. I'm not adding a null-conditional inside FindControlEx, because the row check makes the intent plain at the call site. Tests should cover an unbound grid and an empty data source with ShowHeader and ShowFooter both on, and confirm no exception is thrown. They should also confirm that header and footer controls still get their visibility set when those rows exist.